When a spoken line mixes engine-generated phrases with phrases that have a prerecorded clip, the "finished speaking" notification never fires, so callers waiting on completion (such as the timer's stop line) hang. Also, a tag processor that returns no texts for a tag crashes phrase expansion. Both cases should work.

Today, when a TTS phrase is resolved from a prerecorded clip rather than sent to the engine, it stays in TTSPhraseList. OnGeneratedVoice removes only the phrase whose audio just arrived, then returns early while any phrase of type TTS remains in the list. So once any phrase in a line takes the prerecorded path, that check never clears and completion is never reported. The existing comment even says so. The fix is to remove such a phrase from TTSPhraseList in the branch that does not start generation, so only phrases still waiting on the engine keep it non-empty. I also need to rewrite the comment. Changing the completion check to skip prerecorded phrases would be the other option, but a TTS phrase carries no mark that separates the two cases. Removing it keeps the list meaning "still pending." I still need to check that this loop does not enumerate TTSPhraseList itself, because removing during a foreach would throw. I should also check whether completion is reported when every phrase is prerecorded and OnGeneratedVoice never runs.

Separately, tag expansion does "1 < voiceTexts.Length" directly on what ReplaceToVoiceText returns. A processor that returns null, perhaps for a tag it does not handle, throws there. With a null guard the phrase is simply left unexpanded. Tests should pin down three things: a line mixing prerecorded and generated phrases fires onCompleted exactly once, after the last generated clip; a line with no prerecorded phrases still completes as before; and a tag returning null does not throw.